Message priorities across the codebase use a sprawl of overlapping names (Idle, Low1, Scheduled, Cyclic, Medium, HighPriority, LowOrNormal and others). These should collapse to a small, consistent set so queuing behaviour is predictable. The N-file reads in this DSI node should stop using Idle.

In this DSI node, two factory methods build a PcccMessage typed read of an N file. One reads "N41:0". The other reads "N44:0", sized from s_SizeToReadPerDriveCount by lastDrivePort. Both currently set Priority to MessagePriority.Idle. Elsewhere the project is being moved onto a reduced vocabulary: Low, Normal and High. The other message builders are being rewritten to use those names, along with DpiGet and DpiSet service names. Idle does not appear in that target set, so these two reads need a new value. I'm choosing Low. These are background reads and should still yield to normal traffic, and Low keeps that intent better than Normal would.

The enum itself probably has to shrink, so any remaining references to the old members will fail to compile. I'll use the build to find them. A test should assert that both messages come out with Low priority. It should also check that the file addresses and read sizes stay the same.